Right now a host app that calls AddBlazorAppClient does not get authorization, the "AppSettings" configuration binding, paged data reading or upload storage. Each app has to register these itself, and pages that inject them fail when it does not. One call should be enough to wire everything up.

Today AddBlazorAppClient registers the authorization middleware result handler as a singleton and the app's IBlazorAppClient implementation T as scoped. It does not register authorization itself, it does not bind AppSettingsOptions, and it provides no data or storage services. Any component that injects IOptions<AppSettingsOptions>, IDataServiceProvider<TDv> or IStorageProvider therefore fails to resolve unless the app wires those up by hand. I plan to call AddAuthorization and to bind AppSettingsOptions with BindConfiguration("AppSettings"). I also plan to register the open generic SqlSugarDataServiceProvider<> against IDataServiceProvider<> as scoped, so I don't need a separate registration for each entity type, and LocalStorageProvider as scoped.

Both providers depend on services the host has to supply. SqlSugarDataServiceProvider needs an ISqlSugarClient, and LocalStorageProvider needs IHostEnvironment. I'm not registering those here. The tests supply them and then build on top of AddBlazorAppClient. A test should check three things. AppName should come from configuration, and it should fall back to "BelraNo" when the key is missing. Paging through the generic provider should return the right total. Files should end up in the "uploads" folder under the content root.